The wizard code does not compile against the current `ELStructFieldNames` enum. It still refers to field names that no longer exist, such as `NewValue1DArray`, `NewValue2DArray`, `Value_NA` and `Value2D_NA`. The enum now uses the lowercase names the model uses, like `value_1D`, `value_2D` and `value_NA`. The locked-item counting for 1D and 2D tables needs to read the right fields again, so the wizard builds and can be tested against the host stub.

In the lock-counting loop, the branch for items whose list contains "value_1D" reads the old table through `ELGenericItem.GetArray` with `NewValue1DArray`. It then reads the NA marker through `GetSingleValue` with `Value_NA`. The "value_2D" branch does the same with `NewValue2DArray` and a separate `Value2D_NA`. If either read fails, the item is skipped with `continue` and is not counted as locked. The enum members now match the model's own field names, so these identifiers probably no longer resolve. Both branches should ask for `value_1D` or `value_2D`, and both should read the single shared `value_NA` field, since there is no separate 2D NA member to point at. I am not adding aliases back to the enum. The other callers are being moved to the model names too (`clamp_lower`, `axis_points`, `value_2D`, and the `ref` parameters in place of `out`), so one naming scheme is cleaner. The skip-on-failure behaviour stays as it is.

Elsewhere, the calibration readers and the JS interop switch get the same renames, and stale `using` lines for removed namespaces are dropped. A test should load a model with a 1D and a 2D table and read `value_1D` and `value_2D` through `GetArray`. It should also read `value_NA`, which the 2D branch now uses as well, and confirm each read succeeds. That way a renamed field that still fails at runtime would get caught.